The chart screen's behaviour is only partly covered by the job tests. Today they check that the hydration chart opens on the right day and shows the right bars, but nothing checks the track-rate percentage shown under the chart. Nothing checks how high the chart's scale reaches either. Both are visible to users and easy to break quietly. I want tests that confirm two things: the track rate is correct for a user registered before this week, and the chart scale rounds up to a sensible ceiling above the highest goal or value.

The existing hydration chart test signs in a new user and backdates the registration a week. It does this only on GlobalBundle.localUser, as a string in the server date format. It then inserts one entry last week and one today, and checks the bars for both weeks. The track rate is worked out from the registration date. That calculation probably reads the stored user record rather than the in-memory bundle, so the test also needs the backdated date in the database. I'll fetch the user with DatabaseHelper.GetCurrentUser, set RegistrationDate to the same DateTime, and save it with InsertOrUpdateUser. Without that, the registration would fall on today and the rate would come out differently.

With registration a full week back, every day of the current week counts. The week runs from Sunday (DayOfWeek 0) to today. Only today has an entry, so the expected text is 100 divided by (DayOfWeek + 1), using integer division, followed by "%". On a Sunday that is 100%. On Tuesday, Friday and Saturday the integer division drops the fraction, and the test pins that exact form. The entry from last week falls in the previous week and must not raise this week's rate. I'll read UsersPercentageValue on the UI thread through Host.RunOnUi.

The scale ceiling comes from ChartHelper.GetMaxChartValue, which is a pure function, so a plain unit-style test is enough and nothing has to be driven in the app. The cases should cover three things. A small number rounds up to the next ten: 45 becomes 50. A value that carries into an extra digit works: 970 becomes 1000. A four-digit value rounds only on its first two digits: 2050 becomes 2100, not 3000.